Every room's play-through test copies the same setup, opening and ending code. Each one places the next button, creates the room script, runs a frame, checks that the hand and button start hidden, then taps through to the loading screen. The dish-washing test should share that code with the other rooms so it stays consistent and short.

The dish-washing test sets everything up by hand. It puts "nextButton" at (0, -7), adds DishWashingScene to a new GameObject and runs Host.Frame. It then asserts that the hand and the next button are hidden. At the end it checks that the button is shown, taps (0, -7), and asserts level 5, LoadingScene.SceneNumber 1 and an asked scene of "LoadingScene". The bathroom, kitchen, bedroom, garden and reception tests repeat the same opening and closing, so I am moving both into the World test helper: one call opens the room and one checks the next-button exit.

The open helper has to place the next button before it adds the script, because the scene probably looks the button up when it starts. It should return the component, since the garden test sets nailComplete on its room. Dish washing has no trash stage, so it uses only the open and next helpers. It passes 5 as the expected level. The wall cleaner rub, the Host.Run (2.2f) and everything before them stay unchanged. The expected level and the hidden-at-start checks should stay asserted, now inside the shared helpers.